The test base class needs more helpers so the new world, terrain and component job tests can be written. Tests need a way to let the terrain finish its chunk work without each one guessing a frame count. They need a readable position check that allows small float error. Teardown also has to shut the game down reliably after a test has already quit.

Today Dispose calls StandIn.Quit only when a game exists and StandIn.quitRequested is false. Some new tests quit mid-test, for example the one that saves the Vault world, then reset and start again. With the flag check, the second session's teardown may be skipped if the flag is still set. I'll drop the flag check and always quit when game is non-null. I still need to confirm that Quit tolerates being called twice.

For chunk loading, I'd rather not hard-code frame counts. Settle will run single frames while Terrain.Loading is true, capped at 300 so a stuck loader ends the loop instead of hanging it. Near compares two Vector3s by distance with a default tolerance of 0.01 and reports both values on failure. Vector3 equality is too strict for motion driven by physics or sticks. A good test is the Job15 motor check, which expects the motor at roughly (1.5, 50, 0).